When a user toggles the batch-stop or enabled checkbox on an operation step, the step's summary row repaints in the selected colour even if the step is not selected. The row should show the colour that matches its actual selection state. Separately, disposing the control through the finalizer path should not touch child controls.

Both checkbox handlers refresh the summary appearance after changing the checkbox image. They set summaryTableLayoutPanel.BackColor to GetSelectedColor() unconditionally, so clicking either checkbox on an unselected step makes it look selected until something else repaints it. The fix is to pick between GetSelectedColor() and GetUnselectedColor() based on IsSelected, matching how the colour should depend on state. I'm writing it as IsSelected == true, which also works if IsSelected is nullable. I want to check whether a shared refresh helper already exists elsewhere in the file and whether these handlers could call it instead. For now I'm keeping the edit small and local.

In Dispose, CleanupControls() runs whether or not disposing is true. On the finalizer path, managed child controls may already be finalized, so touching them there is wrong. I'm moving the call inside the disposing branch. A test should toggle each checkbox on an unselected step and assert the back colour equals GetUnselectedColor(). A second test should do the same on a selected step and expect GetSelectedColor().